Tapping a row, or its schedule button, while that row is being removed can crash the app. The list's adapter position is -1 at that moment and gets used as an index. Clicks that come in during a removal should simply be ignored instead of crashing.

In this adapter, the item-click handler and the schedule-change handler both take the ViewHolder from the view's Tag. They bail out if it is null. They then check only that holder.AdapterPosition < Items.Count before indexing Items and invoking OnItemClick or OnChangeSchedule. While a row is being removed, RecyclerView reports AdapterPosition as -1 (NO_POSITION). That value passes the upper-bound check and indexes Items at -1, which throws. The fix is to also require AdapterPosition >= 0 in both handlers, so any out-of-range position is dropped silently.

The same gap probably exists in the sibling adapters that index Items by AdapterPosition at click time, so they need the same guard. Where one of them already logs an out-of-range position, that logging can cover -1 as well. A test should click a row whose holder reports -1 and check that no callback fires and nothing throws. A second test should confirm that valid positions still invoke the callbacks with the right item.